Adapting a speech profile needs the dictation converted into the format the engine reads. The host does that conversion, but its progress, finish and failure callbacks into the adaptation code throw "not joined yet" exceptions, so adaptation breaks at that step. The adaptation side should track the conversion's progress, let the user cancel it, and record why it failed.

The adaptation class raises ConversionStart so the host converts the dictation with a WAVEFORMATEX. The host then reports back through ConversionProgressChanged, ConversionFinished and ConversionFailed, and all three throw NotImplementedException today. I keep state the UI can read. ConversionProgress holds the last reported value and is -1 while nothing runs. IsConversionCancelled is settable, so a cancel button only has to set it, and the next progress report carries the request out through the ref isCancel. I OR it with the incoming value so a cancel the host already decided on is not cleared. The offline recognition model handles its abort flag the same way.

Finishing and failing both put progress back to -1. Failing also stores the exception in ConversionError, and finishing clears it. IsConversionCancelled is never reset here, so whatever starts a conversion probably has to clear it, and that still needs a look. Tests should cover the cancel propagation, the -1 resets and error set/clear.